The payroll advance query no longer builds because the join-type and filter-operator names it uses have been renamed in the query library. It should compile again against the new names and still produce the same left join on the advance table.

Right now the advance lookup builds a TJoin on pl_SalarioAdelanto, aliased A, using TTipoJoin.LeftJoin. It joins on empresa, empleado and TipoPlanilla against alias I with OperadoresFiltros.Igual. Across the project the enums are being renamed: LeftJoin becomes Left, RightJoin becomes Right, join becomes Inner, and operators like _igual_, _diferente_ and like become Igual, Diferente and Parecido. Probably the old members are gone, so this file stops compiling. Here only the join type needs the new name, because the conditions already use Igual. I could map the old name onto the new one somewhere, but doing the rename at each call site keeps one vocabulary throughout.

The change must not alter behavior. It stays a left join with the same three conditions, and the NumNomina filter the comment describes is untouched. A test should build this query and check that the generated SQL still has a LEFT JOIN on pl_SalarioAdelanto A with those three equalities. Any other callers of the old enum members still need a look.